The game manager's public property named TimeSinceGameStarted does not hold a duration. It holds the Time.time timestamp at which the run began, and revive logic shifts it forward. The name invites misuse by anyone computing elapsed time, so it should be renamed to describe a start moment. Elapsed-time behaviour, including freezing at death, must stay the same. The Persistent Jogger toast setup should also set its layout with the enum itself, not an int cast.

resetStats assigns Time.time to TimeSinceGameStarted, and TimeElapsedSinceGameStarted subtracts it from either Time.time or mEndGameTime. mEndGameTime stays at float.PositiveInfinity until the hero dies. onHeroRevive adds the dead interval, Time.time - mEndGameTime, to the start value so paused time is not counted. All of this treats the property as a timestamp, so the name is simply wrong. I'm renaming it to GameStartTime rather than changing what it stores. Storing a real duration would force every frame to update it and complicate the revive adjustment. The private setter stays, and the getter arithmetic keeps its exact form, so elapsed time still freezes on death and resumes correctly after revive. The property is public, so any other script that reads TimeSinceGameStarted would break. I still need to search the project for callers before relying on this staying within one file.

In the achievement toast, toast.mToastLayout gets (int)Toaster.ToastLayout.ONLYTEXT. If the field is typed as Toaster.ToastLayout, which I'll confirm, an int won't convert to it implicitly. The direct enum value is the right assignment. A test should check that elapsed time grows with Time.time during play and holds constant after death. It should also check that it continues from the frozen value, not jumping, after onHeroRevive.